The events form does not build because its search-mode checks compare m_modoricerca against an enum name and member that do not match the type actually used for the search mode. It needs to compile again, with normal-search behaviour unchanged: the in-play filter and linked events apply only in normal mode.

In the routine that builds the event-list request, two checks test `Me.m_modoricerca = ModoRicercaEventi.Normale`. The first decides whether the in-play filter from cmbOperativita and the my-bets filter are sent. The second decides whether linked events from EventiInEventi are added to listaeventi. The field is probably declared as the `modoRicerca` enum, with `normale` as its normal-search member, so `ModoRicercaEventi` probably does not resolve. The simplest fix is to compare against `modoRicerca.normale` in both places. I could instead add a `ModoRicercaEventi` enum, but that would give two types for one concept, and the comparison would still mix types.

I still need to confirm that `normale` really means normal search and that the field's declaration matches. frmMercato has the same kind of mismatch in its `modo_FinMercato` checks, which are being fixed alongside. A test should pin down that the in-play filter and linked events are included in normal mode and left out in every other mode.